Search result handlers passed to the multi-folder message search can only be synchronous. A caller that needs to do asynchronous work with the found mail items, such as filing them or calling a service, has to fire and forget. The search-complete code then moves on while that work is still running, and any exception it throws goes unobserved. Handlers should be able to be asynchronous and be awaited fully inside the dispatched completion work, so that their failures reach the existing error handling. The completion routine should also be reachable from tests within the assembly.

Today `searchResultHandlers` maps each search tag to an `Action<List<Outlook.MailItem>>`, and `SearchMessageInMultipleFoldersAsync` takes the same delegate type. When Outlook raises AdvancedSearchComplete, `AdvancedSearchCompleteAsync` runs a synchronous lambda through `DispatcherHelper.DispatchAsync`. It collects the found MailItems and calls `resultHandler(foundObjects)` inside a try block. If a caller passes an async lambda, it compiles to async void. The dispatch then finishes as soon as that handler hits its first await, and its exceptions never reach the surrounding try. Anything timed with the stopwatch or logged after dispatch is also wrong, because it runs before the handler's work is done.

I'll change the delegate type to `Func<List<Outlook.MailItem>, Task>`, both in the dictionary and in the public method's parameter. The dispatched lambda becomes async and awaits the handler. For that to work, `DispatchAsync` needs a `Func<Task>` overload that runs the work on the pool and awaits all of it, rather than the existing action-based overload. I'd rather not keep both handler shapes: keeping the `Action` type and wrapping async work inside it leaves the same fire-and-forget problem.

`AdvancedSearchCompleteAsync` stays async void because it serves as an event handler, but I'll make it internal so a test can call it with a fake Search object. Every caller of `SearchMessageInMultipleFoldersAsync` has to be updated to pass a Task-returning handler. Synchronous ones can return `Task.CompletedTask`. The handler still receives MailItems that are not released here, and that stays the same. A test should register a handler that awaits before it records completion, then check that the dispatched work finishes only after the handler does. A second test should check that an exception thrown after the await is caught by the completion routine's try block rather than lost.